The process data grids for ports 5 to 8 no longer build against the current IODD parser library. They still refer to data type, complex type and boolean type names that the parser no longer offers. They also read the stored current value of output items straight into text, which no longer fits. Other ports are being moved to the parser's present names in the same effort. Ports 5 to 8 need the same treatment so the tool compiles again. Each grid should then list record items, output values and boolean false/true exactly as before.

Right now each of the four port blocks, for P5 through P8, builds its grid the same way. There is a header row for process data input and another for process data output. Below each header, record item rows appear only when the data type is complex and the complex type is a record. For outputs, the value cell shows "-" unless the item's currentValue is non-null, in which case that value is used. If the simple type is boolean, the value is then turned into false or true, but only when it is exactly "0" or "1". The checks use E_DATA_TYPE_t.T_DATA_TYPE_COMPLEX_t, E_COMPLEXDATA_TYPE_t.T_COMPLEX_DATA_TYPE_RECORD_t and E_SIMPLEDATA_TYPE_t.T_SIMPLE_DATA_TYPE_BOOLEAN_t.

The cause is the parser side. The member names those enums expose are now E_DATA_TYPE_COMPLEX, E_DATA_TYPE_RECORDT and E_DATA_TYPE_BOOLEANT. The other port files I am updating already compare against those names, so the old ones here cannot resolve. The assignment of currentValue into the string value probably fails too. In the matching P1 code the read goes through GetStringCurrentValue() instead, which suggests currentValue is no longer plain text.

I considered two shortcuts. One is adding alias members with the old names to the enums. The other is calling ToString() on currentValue. I am not taking either. Aliases would keep a fourth naming scheme alive next to the ones the other files are dropping, and the enums belong to the parser. ToString() might not give the same text the parser means for display, especially for non-scalar values. If it returned something other than "0" or "1" for a boolean, the false/true mapping would silently stop working. Using the parser's own string accessor keeps these ports consistent with P1.

A few edge cases matter. The null guard still tests currentValue itself, not the string form, so a missing value keeps showing "-". The boolean mapping still only recognises "0" and "1", and any other text, "-" included, passes through unchanged, as the comments say. That means GetStringCurrentValue() needs a look to confirm it renders booleans as "0"/"1". If it does not, boolean outputs would show raw text instead of false/true. The complex-but-not-record case must still add no rows under its header; only the constant names change there.

The input hunks only touch the two enum comparisons. I should check whether item values on the input side are filled elsewhere in a way that also reads currentValue, since any such spot would need the same accessor. Every port block repeats the same pattern, so I will go through P5, P6, P7 and P8 for both the input and output branches. That covers the complex check, the record check, the record-item value, the simple-item value and both boolean checks. The per-port comments stay as they are; only the P5 ones are worded a little differently.

A test should pin down that, for each of ports 5 to 8, a record-type output with a boolean item holding "1" shows true and "0" shows false. An item with no current value should show "-". A complex non-record input or output should produce only its header row. A simple, non-complex boolean output should map the same way. A non-boolean simple output should show the parser's string form unchanged. Comparing the resulting grid rows with those for port 1 under identical device data would catch any drift between the ports.